Claiming a rewarded news or mail entry whose reward uses the arena level rewrites the shared reward entry in the global reward dictionary. Its itemID gains a level suffix and useArenaLevel is cleared for everyone. Other mails with the same rewardID, and later lookups, then get the wrong item. Each lookup should get its own level-specific reward and leave the shared definition untouched.

Right now getRewardBox looks up MailEntityData.rewardID in GlobalAppData.instance.rewardDictionary. When the result has useArenaLevel set, it appends the mail's arenaLevel to itemID, or "1" when that is empty, and clears useArenaLevel on that same object. The object is the one held in the dictionary, so the mutation persists. The first mail to resolve turns "box_" into, say, "box_3" for everyone. Because the flag is cleared, later mails at other arena levels never get their own suffix, and every one of them gets level 3.

The fix is to build a new rewardData as soon as I know useArenaLevel is true. I copy uniqueID, type, itemID, amount and useArenaLevel, then run the existing suffix logic on the copy. The path where useArenaLevel is false already mutates nothing, so it can keep returning the shared instance. I need to check whether rewardData has other fields a field-by-field copy would drop. A test should resolve two mails with the same rewardID but different arena levels and check each suffix. It should also check that the dictionary entry still has its original itemID and useArenaLevel true.